Every UI test class (ShellTests, SyncTests, Sondajes1Tests, Sondajes2Tests and others) repeats the same setup: it starts the platform, starts the app on the sign-in page, keeps its printed output, runs commands, signs in and downloads the Sede Norte master tables. The copies have already started to drift. I want this plumbing defined once and shared by all the classes, so each test file holds only its scenarios.

ShellTests implements IDisposable on its own. Its constructor calls AppHost.Init and ConsoleSession.Start with a StringWriter. It has its own Do, which clears the output, executes each command and returns what was printed. It also has a SignIn(user, password, online) that downloads the master tables through ProcessAllMasterTables before an offline sign-in, fills the picker and fields, and turns off ToggledMasterTables when online. SyncTests and the Sondajes classes carry near-identical copies. They differ in when the master tables get downloaded: SyncTests does it in its constructor, the others only before an offline sign-in. So a shared abstract UiTest base has to make that timing a constructor choice. The MasterTables enum does this, with ShellTests keeping the default BeforeOfflineSignIn.

Making ShellTests derive from UiTest lets me delete the fields, constructor, Dispose, Do and SignIn. The local Run<T> helper stays. I still need to check that the base's SignIn keeps the (user, password, online) form ShellTests calls with. I also need to check that `session` and `output` are now protected, because OpenConfiguration and other helpers use them. The existing tests should pass unchanged, which pins down that the offline master-table download still happens before each offline sign-in.